The COM version checker and the file version checker each keep their own copy of the logic that reads a file's version and maps the outcome. That means a missing optional target is excused and any other failure errors out. The two copies can drift apart. I want one shared implementation so both checkers behave identically.

Right now FileVerChecker.GetTarget builds a CMachInfo, calls GetFileVersion on m_sFilePath, and reacts to the return code. If m_bTargetReq is false and the code is ErrorFileNotFound, it throws OptionalTargetMissing. On any other non-success code it presumably throws MachDependError, the way the COM checker does. The COM checker repeats that same block against the server path it resolves from the registry. I'm moving the body into an internal static GetFileVersion(sFilePath, bTargetReq) that takes the path and the requirement flag as parameters, so it no longer reads instance fields. GetTarget becomes a call into it. Internal visibility is enough for the COM checker in the same assembly, and I don't want to widen the public surface. A shared base class would be heavier than this case needs.

In the COM checker I drop the duplicated block and its now-unused sTarget local, and pass the trimmed sCmdLine along with m_bTargetReq. Tests should confirm that both checkers still throw OptionalTargetMissing only for a missing optional file, and MachDependError for other failures.